In the age calculation helper, the birth month and day are held in locals called `oldMonth` and `oldDay`. These names read as if they were stale or previous values, which makes the age comparison harder to follow. Rename them so they clearly describe the birth date, with no change in behavior.

The method parses the birth string via `Function_Util.DaySet_NoMSG` into `birthday`. It compares the birth month and day against today's month and day to decide whether this year's birthday has been reached. If it has not, it subtracts one from the year difference. The comment above the comparisons talks about a birthday being reached, but the variables are named `oldMonth` and `oldDay`. A reader could take "old" to mean a previous value instead of the birth date. I'll rename them `birthMonth` and `birthDay` to match the `birthday` variable and the comment. Nearby, the other files' renames follow the same spirit.

This is purely a rename. The conditions stay exactly as they are: `<` on the month, then equal month with `<=` on the day, otherwise minus one. Both names are local, so nothing outside the method needs to change. No new test is strictly required. An existing age test would still be worth rerunning, especially cases for a birthday today, yesterday and tomorrow, to confirm the result is unchanged.